The test harness cannot drive a dialog whose answer opens another modal window. When a test fills in the registration dialog with a bad code and presses OK, the "Not a valid registration" message box that follows is never recorded or closed, so the test stalls or fails. Tests are also awkward to write: every answer has to report whether it dealt with a window. And a test class that changes process-wide state, such as PATH, has no clean point to restore it before teardown. Tests for options, registration and opening pages in a browser need all three to work.

Today Run polls the open forms and deals with each visible modal window it has not handled yet. A window with a msgbox_text field has that text recorded and is closed. A frmnag is skipped until its NagOkButton is enabled, then recorded and clicked. Any other window goes to the optional answer, a Func(Of Form, Boolean), and counts as handled only if that returns True. All of this runs inside the polling pass itself. So when an answer presses OK and the dialog shows a message box modally, the call does not return until that box closes. The pass that would find and close the box is the one now blocked inside the answer, so the box is never answered.

My fix is to record each window and mark it handled at once, then do the actual answering through window.BeginInvoke. The polling pass returns at once. The close, the click or the answer then runs from the message queue, and a modal window it opens is picked up by a later pass like any other. Exceptions thrown inside the queued work must be caught into failure, or they would vanish. For the record I use the message text when there is one and the form's Name otherwise, taken before answering, so the order stays the order in which windows appear. The nag check stays where it is, ahead of marking the window handled, so a nag whose OK button is still disabled is looked at again later.

Because the harness now owns the "did I handle it" decision, answer becomes an Action(Of Form) that receives every modal window that is neither the nag nor a message box. WebTests' Typing has to change to match, and it can simply cast to frmadditm. If answer is Nothing and such a window appears, the call fails inside the queued work and is reported through failure, which seems better than hanging. Separately, I add an overridable no-op Finish, called at the start of Dispose before the saved files are written back. This lets something like ShellTests put PATH back and delete its temp folder.

The tests to write are these. A bad registration should record frmnag, frmreg, "Not a valid registration", frmreg in that order. An options round trip should record frmnag, frmoptions, frmnag. The nag test should still wait for its timer.